The simple data-holder classes in the DataSync namespace mark every trivial property getter and setter with a MethodImpl NoInlining attribute. One class even carries a comment saying this keeps each call a real method call. The attribute stops the JIT from inlining field reads and writes that are called often during sync loops, and it clutters otherwise plain property declarations. Make these accessors ordinary properties again. Behaviour and the public surface must stay exactly as they are.

Today the result-parameter class (DispalyName, Result, SheetNo, TableName) has a NoInlining MethodImpl attribute on both accessors of every property. So do the classes that track download progress (CurIndex, RowCount, RetData and others) and table configuration (BreakColName, ColNames, PosId and others). Each accessor only returns or assigns a backing field, so there is no side effect or stack-sensitive logic that needs a real call frame. The attribute only adds call overhead and noise. Nothing in these accessors explains why the rule was wanted, so I am dropping it everywhere, along with the explanatory comment in the table-config class. I am not replacing it with AggressiveInlining, because the JIT inlines trivial accessors by default and another attribute would just swap one kind of clutter for another.

Property names, types and visibility stay the same, so callers and any reflection over property names keep working. The one thing to check is whether any code depends on these accessors showing up as separate stack frames, for example profiling hooks or code that walks the call stack. That probably does not exist, but it is worth a search. No logic changes, so a test only needs to confirm that each property still round-trips its value through set and get, including defaults such as null or zero for unset fields.